Several members of the worksheet and pivot field classes have terse, meaningless names, which makes the JSON loading code hard to follow. Examples are the field used to match a pivot field by name, the field's filter items, the sheet's pending default JSON, and the row and column header data, spans and counts. Each use needs its meaning worked out by hand, and mistakes are easy to make. Give these members descriptive names everywhere they are used. Loading, pivot filter matching and header handling must behave exactly as they do now.

In this file, the pivot filter cache resolves `cache.Settings.ItemIndex` by scanning `targetPivot.fields` for the first field whose `bq` equals `cache.PivotFieldName`, then stops. A later pass walks every field's `at` collection and touches each `FilterItem.v`. For each worksheet, the loader checks `dg_`; when it is non-empty it passes it to `SheetSerializer.LoadJson` and then sets it to null. The header pass calls `ApplyDataTable` twice. The row-header call uses `cp_`, `cr_` and `cn_` with `true`. The column-header call uses `cq_`, `cs_` and `co_` with `false`. Nothing in these names says which is data, which is span and which is count, so swapping two arguments would compile without complaint.

I plan to rename the members on `PivotField` and `Worksheet2` themselves rather than add descriptive wrappers. Wrappers would leave two names for the same state, and the terse ones would keep spreading. `bq` becomes `DisplayName`, `at` becomes `Items`, and `dg_` becomes `DefaultData`. The header members become `RowHeaderData`, `RowHeaderSpan` and `RowHeaderColumnCount`, plus `ColumnHeaderData`, `ColumnHeaderSpan` and `ColumnHeaderRowCount`. Every other user has to move in the same step. That includes the sheet writer that emits `rowHeaderColCount`, `colHeaderRowCount`, `rowHeaderData` and the column header JSON. It also includes the outline bar position code that falls back to the count minus one, and the pivot field writer that emits `name`. I still need to search the project for remaining references.

This is a pure rename, so the logic stays the same. The null-clearing of the default JSON after loading, the first-match `break`, and the `true`/`false` order of the header calls all stay as they are. Tests should cover a JSON round trip that has row and column header data and counts, and a pivot filter cache whose `ItemIndex` resolves to the field matched by name.